When a win bubble resolves to a ticket case whose enum name has no digits, such as None, the handler crashes because the empty ticket string cannot be converted to a number. It should instead award zero tickets and carry on, so the bubble event completes normally.

Right now the ticket branch of the switch in WinBubbleEventHandler pulls the digits out of the enum member's name with Regex.Match and writes them into m_ticketsText.text. It then passes that text straight to System.Convert.ToInt64 to set m_currentTicketWinValues. For Tickets_25 or Tickets_50 this works. For None, which the existing comment says also lands here and has no digits, the match value is an empty string, and Convert.ToInt64 on an empty string throws a FormatException. I'll guard the conversion so an empty string yields 0. That keeps the regex approach and touches only the parse.

The displayed text stays empty for None, which is probably fine but worth checking visually. A test should run a None bubble and assert that no exception is thrown and that m_currentTicketWinValues is 0. It should also run Tickets_25 and assert the value is still 25.